When the server sends more notices than there are texture slots in the notice popup, opening the popup throws an index-out-of-range exception and the popup breaks. The popup should show the notices that fit in the slots and quietly leave out the rest, without throwing.

Right now the loop in PopupNotice runs over every entry in notice. It uses the same index i both for notice and for textureNoticeList when it starts Utils.SetImage. So once notice.Length is larger than textureNoticeList.Length, reading textureNoticeList[i] throws. Everything after that in the method never runs. That includes the url added to urlList, but not the OpenPopup that the comment says runs inside the loop, since that call comes earlier in the loop body.

I'll make the loop condition check both lengths, so it stops at the smaller of the two. Then notices beyond the available slots are simply dropped. I could grow the slot list or create textures on the fly instead, but that is a UI change and outside this bug. With the bound in the loop, urlList keeps lining up index for index with the textures. A test should give the popup more notices than slots and check two things: that no exception is thrown, and that urlList has as many entries as there are slots. The case with fewer notices than slots should work the same as before.